The share-comparison scheduling form still relies on the report helpers' own copies of the string utilities. It uses them to quote the tab name in the delete on the schedules table and to skip empty host node names. Other forms such as the server configuration and enterprise-with-shares forms are moving these calls onto the common suite's shared string helpers. This form should use those same shared helpers so that quoting and emptiness checks behave the same everywhere. It should not keep a separate copy that could drift. What the form saves and deletes should not change.

Right now frmCompareShares calls NtfsSecurityReports.ReportHelpers.Quotes to wrap subCategoryName when it builds the "Delete from [...tblSchedules] where [STab] = ..." statement. It does this in two places, the domain branch and the per-tab branch. Before each AddNew it also calls NtfsSecurityReports.ReportHelpers.ISEmpty on cTVMember, alongside the case-insensitive check against the "No Servers/Workstations found" placeholder. Those are the only four string-helper calls I want to move. Everything else that goes through ReportHelpers stays where it is, including SaveReportHostInputOption.

The need is consistency. In the sibling forms the same Quotes and ISEmpty calls are being repointed at NTFSSecurityManagementSuiteCommon.mGlob. If this form stays on the ReportHelpers copies, the codebase ends up with two quoting routines feeding the same tblSchedules [STab] column. A difference in escaping would then make a delete miss rows that another form wrote. I could add a thin forwarding wrapper inside ReportHelpers instead. But the other forms already call mGlob directly by its full name, so I do the same and keep the call sites uniform. I use the fully qualified name rather than an Imports, matching how this file already reaches NTFSSecurityManagementSuiteCommon.ADConnectionManager.

Edge cases come down to whether mGlob.Quotes and mGlob.ISEmpty match the ReportHelpers versions. That still needs a look. The key questions are how each Quotes handles an embedded single quote in a tab name, and whether each ISEmpty treats Nothing, an empty string and whitespace alike. If they differ, a tab name with an apostrophe could be deleted differently, or a blank node could now be stored. The surrounding logic stays the same: the placeholder comparison, the 128 adExecuteNoRecords option and the AddNew path. Once no caller remains, the ReportHelpers copies may become removable, but I should search the project before touching them.

A test should run both branches with a tab name containing a single quote. It should confirm that the delete removes exactly the earlier rows for that tab, so a rerun replaces rather than duplicates them. It should also confirm that an empty node name and the placeholder node, in any casing, produce no row, while a normal "DOMAIN\host" node is saved with its full name.